The string-splitting helper used to parse config and command strings is called Split2. The name says nothing about what it does or how it differs from string.Split. Readers of the dungeon, quest, AI, dialogue and command parsers cannot tell from a call site whether the pieces they get back are cleaned up or raw. That matters because many configs use separators like ", " and "x".

The helper should get a name that states its behaviour. Every caller should use that name, and parsing should behave exactly as it does today.

Across the project, config text is broken up with UnityExtensions.Split2. In this file it parses a quest's _check on ' ', the "WxH" size argument on 'x', a dungeon's _rooms and _genMode on ',', and a node's _nodeType on ':'. Other files use it for AI command queues, dialogue option keys and message lines, upgrade stage costs, collect items, date checks, and sub-location entries with unusual separator characters. The "2" in the name carries no meaning. As I read the helper, it probably trims each piece after splitting, and that is why parsing "a, b" or "x 3" works. Before I settle on the new name, I still need to check its body to be sure it trims.

The problem is one of meaning, not behaviour. Nothing at a call site says trimming happens. Someone who swaps Split2 for string.Split to "simplify" would quietly break every config written with spaces after commas. I want the name to carry that guarantee: SplitTrimmed.

I could keep Split2 as an obsolete alias that forwards to the new method, and migrate callers later. I would rather not. Two names for one behaviour is the confusion I am trying to remove. A clean rename lets the compiler flag any missed call site. So every caller changes in the same pass: the six uses here (CheckQuest's check split, GenerateDungeon's size and rooms, EnterNodeRoom, ApplyLayoutMode, and the room lookup in the node-drawing switch), plus the AI, command, cost, event, collect, stage and world-position parsers elsewhere.

The edge cases are whatever the current helper already does, and the rename must not disturb them. Several callers feed it ReadOr defaults of "". One comment depends on a stage index past the last entry giving "", which "gives no cost parts". So splitting "" must keep returning an empty array. Other callers index [0] directly, for example check[0], parts[0] in EnterNodeRoom, and the [0] on _nodeType in the room lookup. Those rely on a non-empty input producing at least one element. The date check expects fewer than three parts for malformed input, and the cost parser treats a bare "x" as one word. None of that should shift.

A test should pin down the contract the new name promises. Splitting "a, b ,c" on ',' gives "a", "b", "c". Splitting "x 3" on ' ' gives "x" and "3", and "x" alone gives one element. Splitting "2400x1600" on 'x' gives two parts that read as floats. The empty-string case should yield zero parts. With those pinned, a later change to the helper that drops trimming or changes the empty case fails loudly instead of corrupting dungeon or quest parsing.